The entity classes mark their internal and derived members (Version, SemanticVersion, Stub, the various NoteAsPlainText and ValueAsStringAsPlainText copies, Identifier and so on) with a confusing mix of query access restriction kinds: Undefined, Denied, Never, NonQueryable, InternalUse, ExcludedFromAll and more. These members should all carry one consistent "no access" restriction. The mix makes it unclear what queries can do with them, and it makes the markings hard to maintain.

In this file, Version, SemanticVersion, Stub and ValueAsStringAsPlainText are tagged with QueryAccessRestriction(QueryAccessRestrictionKind.Undefined). That is the vaguest option in the set. It leaves it unclear whether these bookkeeping and derived-text properties should be queryable at all. Other entity files say the same thing in different words. One NoteAsPlainText comment calls it a derived copy of Note, and another says it is non-readable for queries. So the intent is plainly that queries should not touch these members. The cause is drift: each file picked its own value.

I'll switch every one of them to QueryAccessRestrictionKind.NoAccess and leave the property bodies alone. Keeping many near-synonyms means the enforcement code has to treat each one, and a new file can pick yet another. I still need to check whether the enum members that fall out of use can go, and how the query layer handles NoAccess. A test should confirm that a query filtering or projecting on Version, Stub or ValueAsStringAsPlainText is rejected, while ordinary properties stay queryable.